The test helper that waits for a screen to show some text returns as soon as the text appears, even while a loading dialog still covers the screen. Taps made right after that then hit a screen the user could not yet reach. The wait should last until the text is shown and no dialog is open.

Right now the Shows helper in ReservationJobsTests polls run.Host.Screen() on the main thread every 100 ms, for at most 10000 ms. It stops as soon as the screen string contains the expected text. The host's click, type, check and item commands are becoming stricter. They will refuse a view that sits behind an open dialog, so the searches' loading dialog, which can be up while the result text is already rendered beneath it, would make the next step throw "behind the open dialog". The text alone is not a good enough signal that the screen is ready for the next tap.

The simplest fix is to also require that the screen dump has no "<dialog" in it, and to keep the same loop and the same 10 s limit. This probably relies on the dump marking an open dialog with that tag, which I still need to confirm in Screen(). The summary comment should say the new condition. A test that taps straight after Shows should now pass without a flaky "behind the dialog" error.